The unlocked-aircraft count is wrong. Unlocking a plane that is already unlocked still raises it. Separately, if a play session never reads the current aircraft, the saved choice is overwritten with the first plane when the session ends. I want the count to reflect only planes that really go from locked to unlocked, and an untouched saved choice to survive quitting.

Right now `UnlockAirCraft` increments `_counterUnlockAirCaft` before anything else, and only then calls `CreateAircraftWhenInit`. Repeated unlocks of the same `AirCraftKind` inflate the counter, and the clamp to `NUMBER_OF_AIRCRAFT` only hides this at the top. Ordering matters too. `CreateAircraftWhenInit` probably loads the records and counts the ones already unlocked, so bumping the counter before the load can count a plane twice. I'll load first, then increment only when `airCraftsInfo[(int)kind].isUnlocked` is still false. I'll keep the clamp, and the unlock, `UnlockAirCraftSuccess` and the choose-then-save order stay as they are. A test should unlock the same kind twice and expect one increment. It should also unlock a plane on a fresh session before anything else has loaded.

The second problem is `currentAirCraft` below zero, which means the choice was never read this session. `OnDestroy` treats that as out of range and forces it to 0, and the save routine writes `CurrentAirCraftChosen` unconditionally. I'll return early from `OnDestroy` when the value is negative, and skip saving the choice in that case, while the per-aircraft records are still saved. I still need to check that every reader of `currentAirCraft` loads it before use, so that the negative value really means "not loaded". A test should destroy the component without touching the choice and confirm the stored value is unchanged.